The download code is hard to read. Many locals have names that say nothing: htmlCode2, htmlCode3, temp, res, ret, exx, mkB, stringLength, stringlen, again, have, spiltUrl, and the misspelt suggestFilaname. There are also redundant casts, lambdas that only forward to a method, and unused using directives. This matters because the logic is subtle: Content-Range parsing, resume byte accounting, and the merge versus convert paths. Unclear names make review and bug fixing error-prone. Tidy these spots so each name says what it holds. Behaviour must not change at all: same downloads, same logs, same saved XML.

This file is the Vimeo downloader. Its Equals method casts the argument back to VideoDownloader before calling base.Equals. The Vimeo info path fetches the player config into htmlCode2, slices it after the "request" key into htmlCode3, and searches that for the master.json URL. The parts continuation computes a status in a variable called temp. The audio conversion passes an out flag named success, which is true when the log says no converting was needed. Later code uses names like exx, stringLength/stringlen, mkB and res. None of these names describe what they hold, and the same pattern repeats in the sibling downloaders and the request filter.

The fix is pure renaming plus a few syntactic simplifications. I rename by meaning. The config body becomes configCode and the sliced remainder requestCode. The status from the parts stage becomes partsStatus. The conversion out flag becomes finished, which matches its "finished, no coverting needed" log line. The Content-Range/Content-Length header text becomes lengthHeader and the parsed number partLength. The output directory becomes outDir. The merge result becomes merged, and the XML Done value becomes done. In the other files the same idea gives presetItems, partialLength, pathAndQuery, videoPath and suggestedName. I also use HttpStatusCode.RequestedRangeNotSatisfiable instead of a raw 416 cast, drop `(object)p == null` for a plain null check, and remove unused usings.

I could restructure instead, for example by pulling the Content-Range parsing into a helper or by using typed JSON for the config instead of the substring and regex. That would change behaviour risk for no real gain, and the goal is readability with zero functional change. So the logic stays exactly as it is. That includes the +9 offset past the quoted "request" key and the split on '-' and '/', where the third piece is the full length.

Some details need care. The cast removed from `base.Equals((VideoDownloader)o)` only matters if overload resolution changes. o is probably the derived Vimeo type, so it should still bind to the VideoDownloader overload rather than Equals(object), but I need to confirm that the base class has no other, more specific overload. The plain `p == null` in the Ted downloader would call a user-defined == operator if VideoDownloader or a subclass defines one, so I have to check for that before dropping the object cast. Turning `s => OnConvertingFinished(s)`, `() => OnConvertingError()` and `x => OnConvertingProgress(x)` into method groups only compiles if each method's parameters and return type match the delegate types that ConvertVideoToAudio expects. Renaming exx to ex is only legal if no enclosing scope already declares ex, because C# rejects that shadowing. partLength is declared in two sibling blocks, which is fine. lengthHeader is one variable reused across the if/else, as stringLength was.

The renamed out parameter suggestedName on the filter's Test method changes the parameter name, so any caller that passes it by named argument must be updated. Positional callers are unaffected. I need a project-wide search for every other downloader that shares these patterns, for callers of Test, and for any reflection or serialization that relies on parameter names. The XML attribute name "Done" and its values are unchanged, so saved lists still load.

Tests should confirm the behaviour is identical. Equals still matches two Vimeo downloaders with the same urlVimeo and base state, and rejects different ones. The XML element still writes Done as -1 for Failed, 1 for Done and 0 otherwise. Content-Range parsing of a header like "bytes 100-999/1000" still adds 1000 to the total. The 416 resume path still counts the partial file as already complete. Beyond that, a clean build is the main check for the method-group and shadowing concerns.